Several try/finally and lock blocks have bodies that sit at the same indentation as the braces around them. This appears in the summary repository's load method and in a few other files. It makes the protected region hard to see at a glance and invites mistakes when the code is edited. Re-indent these bodies consistently, with no change in behaviour.

In the load method, the statements inside the try block sit flush with the try keyword and its braces. These are the stopwatch, the loop that deserializes each row of tournament_summaries into _cache, the log message and setting IsLoaded. The finally body is flush as well: it resets IsLoading and signals _loadedResetEvent. A reader can easily misjudge which statements are guarded. The event set and the flag reset belong in finally so that waiters are released even if deserialization throws. That is exactly what the bad indentation obscures.

The fix is purely whitespace. I indent every body one level deeper and keep statement order, braces and the LeaveMethod call after the block exactly as they are. I fix the same pattern wherever it occurs: the session loading try/finally, the locked session lookup and the villain-stats lock body. I am not restructuring the code into helper methods or using blocks, because that would mix behaviour risk into a formatting cleanup. No test should change. The existing build and tests simply need to pass, and a whitespace-ignoring comparison should show no difference.